The shared metaclass base is currently referred to by the one-letter name `e`. That name says nothing about what the type is, which makes signatures like `ClassType`, `ClassParent` and `InheritsFrom` hard to read. It is also easy to collide with. Every class's metaclass helpers and nested metaclass should refer to that base by a descriptive name instead, consistently across the whole codebase.

Right now `TIntPtrToWndProc` exposes `ClassType()` and a static `ClassParent(ly)` that return the base metaclass type `e`. `InheritsFrom` takes an `e`, and the nested `ly` metaclass derives from `e`. All of these pass straight through to `TObjectHelper`. The type itself is fine; only its name is the problem. Other places also spell it out as `Elrevia.Delphi.System.e`, and that only hides how meaningless the name is. I am renaming the base type to `TMetaClass`, which matches the Delphi-style `T` naming used everywhere else.

A type alias or an extra subclass named `TMetaClass` would leave two names in circulation, so I prefer a real rename applied everywhere at once. In this file that means the return types of `ClassType` and `ClassParent`, the `AClass` parameter of `InheritsFrom`, and the base of `ly`. The `[return: TAliasType(typeof(TClass))]` attributes stay as they are. Every other metaclass holder, such as `EThread`, `TLVInstances`, `TIconOptions`, `TApplicationResources` and `TConversion`, needs the same edit. Qualified spellings like `Elrevia.Delphi.System.e` need it too, along with the type's own declaration and the `TObjectHelper` signatures, which still need a look. A build across all projects is the real check here. A test should confirm that `ClassType()` still returns the `ly` instance and that `InheritsFrom` behaves as before.